Evaluating a "contains" or "does not contain" attribute condition throws a null reference error when the attribute value or the condition's value is null. These comparisons should instead treat a missing value as an empty string and give a plain true/false answer.

Right now the Zawiera case calls wartosc.Contains(warunek.Wartosc), and NieZawiera negates the same call. If wartosc is null, that throws a NullReferenceException. If warunek.Wartosc is null, string.Contains throws an ArgumentNullException. Either way, an attribute without a value or a condition without text breaks the whole evaluation instead of just failing the match. The RownaSie and NieRownaSie cases use ==, which already handles nulls, so I leave them alone.

My fix is to coalesce both sides to string.Empty in the two Contains cases. I'm not adding an early return for null. Coalescing keeps the comparison ordinal and case-sensitive, as the existing comment says. With this rule, an empty needle matches everything, so a null condition value gives Zawiera = true and NieZawiera = false, even when the attribute value is also null. A null attribute value with a non-empty needle gives Zawiera = false. Tests should cover these combinations for both cases.